The analysis test of the 20 x 10 slab has one wall and one column. That is too few to show that the result case's reaction extremes are real maxima and minima. With a single line support, any answer equals the one reaction. The test compares the point support extreme's Max and the line support extreme's Min against that reaction, so a case that reads only the first reaction, or mixes up Max and Min, still passes. The test should cover several walls and columns whose reactions differ, and check both ends of each extreme, so that faulty extreme handling fails the test.

Today the test builds a rectangle boundary centred at (10, 5), 20 by 10. It adds one line support from (0, 0) to (0, 10), one point support at (20, 5) and a stiffener along y = 5. It then runs dead and live cases through the analysis. Each result case is asserted to hold exactly one line support result and one point support result. Their ForceZ values must add up to the negated applied DZ. Then rc.Extremes.PointSupportFZ.Max is compared to the single column reaction and rc.Extremes.LineSupportFz.Min to the single wall reaction. With one value, max and min are the same number, so those asserts check almost nothing.

To make the extremes mean something, I add a second wall along the top edge from (10, 10) to (20, 10) and a second column at the corner (20, 0). Both sit on the boundary, as the existing supports do. The slab and the loads are not symmetric about these supports: the live point load and the circular dead load sit off-centre. So the two walls and the two columns should carry different loads. I don't just assume this. The test asserts that walls.Max() > walls.Min() and columns.Max() > columns.Min() before it checks the extremes, so a layout that splits the reactions evenly fails loudly instead of passing without proving anything.

Rather than index into the result lists, I collect the ForceZ values of LineSupportResults and PointSupportResults into lists. I check the counts together as a pair of two and two. The equilibrium check becomes the sum over walls plus the sum over columns. For the extremes I compare the Max and the Min of both PointSupportFZ and LineSupportFz with the list maxima and minima. That catches swapped fields and a fold that stops after the first element. The rest of the test stays as it is: the statics totals, the plate count, the FindCase lookup, and the single merged stiffener result 16 long.

Adding supports changes the stiffness and the reactions. The applied-load asserts do not depend on supports, so they should still hold. Each AddLineSupport and AddPointSupport call is wrapped in Assert.True, so any rejected geometry shows up at once. The comment about the wall and the column becomes plural.